Exporting a peak report to CSV for Meter 1 or Meter 2 fails when no peak channel is selected in the channel lookup. The export should still produce the file, with the channel selection line left blank instead of aborting, so users can export reports regardless of the selection.

When the CSV text is built for each meter's peak report, the channel selection line joins lblPeakChannelSelectionMeter1 (or Meter2) text with lkuPeakChannelListMeter1.EditValue.ToString(). If the lookup has no selection, EditValue is probably null, and calling ToString on it throws a NullReferenceException before any rows are written. The two meter branches are nearly identical, so both need the same treatment.

I'll switch to Convert.ToString on the EditValue, which returns an empty string for null and otherwise gives the same text as ToString. That is a smaller change than adding an explicit null check or a "none" placeholder, and it keeps the existing line format: label, space, value. A DBNull EditValue also converts to an empty string. A test should export each meter with no channel selected and check that the file is written with the label followed by an empty value, and that a selected channel still appears as before.